Table maintenance in the database layer misbehaves in a few places. The primary key constraint name built when a table is created does not match the one used when the constraint is dropped, so drops can fail on servers that need the name. Index rebuilding takes its columns from the full column list rather than from the active columns passed in. Dropping a table fails when no transaction is supplied. The three paths should agree with one another and work both with and without a transaction.

DropConstraint builds the name as "PK_" plus the full m_tableName plus companyId. The creation path cuts the table name to 30 characters with PadLeft(30).Substring(0, 30).Trim(). Any table name longer than that produces two different names, so the non-MySQL ALTER TABLE … DROP CONSTRAINT points at a constraint that does not exist. MySQL is unaffected because it drops the primary key without a name. I want both places to use one cut, and I am choosing 24 characters for each. Together with the "PK_" prefix and the company id appended afterwards, that leaves more room under identifier length limits. The cut should probably be a shared helper, but keeping the same expression in both spots is the smallest step. Constraints that already exist with a 30-character cut will not match the new name. That needs checking against existing databases and upgrade paths.

For indexes, the loop walks indices collected from indexesToCreate, but it reads columns from m_columns, filtered by !IsObsolete. The method already receives activeColumns, so the index definitions should come from that set. Then an index is built only from the columns the caller considers active for the version being processed. The IsObsolete filter is no longer needed there, assuming activeColumns already excludes obsolete columns. That is worth confirming.

In the drop-table method, transaction.TransactionTableExists is called before the null check that follows. A null transaction therefore throws before IDB.NonQuery is reached. I will choose between IDB.TableExists and TransactionTableExists based on whether transaction is null.

Tests should pin down three things. The created and dropped constraint names are equal for a table name longer than 24 characters. An index built when a column is absent from activeColumns leaves that column out. Dropping a table with a null transaction succeeds.